The insert-mode check in bRDOtherDet and bDailyAsciiImpLog compares UpdateMode against DataUpdateEnum.NEW_RECORD. Other business classes spell the same "insert" member differently. I want every class to use one shared name for the insert mode, so the enum can be consolidated and callers no longer guess which spelling applies.

In both classes, InsertUpdateRecord branches on UpdateMode = DataUpdateEnum.NEW_RECORD. That branch builds a fresh rsMain, calls GetRecord only to get the column layout, and then works with a new row. Across the business layer the same meaning is written as NEW_RECORD, InsertMode, InsertData, NewRecord, DataInsert, iAdd, AddMode, ADD, dAdd and NewMode. The update and pass/reject members also have verbose names, such as UPDATE_RECORD and PASS_TRANSACTION. The enum is being narrowed to single names: Insert, Update, Pass and Reject. In this file, only the two NEW_RECORD comparisons move to DataUpdateEnum.Insert. Nothing else in the branch logic changes.

I am renaming at the call sites rather than keeping NEW_RECORD as an alias. Aliases would preserve the naming sprawl the change is meant to end. Once the old members go away, I need to search the whole project for any leftover references to them, including callers that pass UpdateMode into these classes. The numeric value behind Insert probably needs to match what callers send, and I still need to check that. A test should confirm that calling with Insert still creates a new row in both classes, and that Update does not.